The helper that tells tests where the program writes a run's log only knows the built program's own log folder. When the program runs inside the test process, its logs land in a different folder. Tests then have to rebuild the log path by hand, duplicating the naming rule. I want the helper to cover both places.

Today LogPath always joins ExeFolder's "log" subfolder with 禁止文字を全角化(src & "➡" & dst) plus ".txt". That matches the built program's log location. When a test drives the program in-process, though, the logs go to Logフォルダ(). So the series-abort test in SettingsJobTests rebuilds the whole file name inline. If the naming rule ever changes, those two copies can drift apart. I'll add an optional logFolder argument that defaults to Nothing. If it is Nothing, LogPath keeps using ExeFolder\log, so every existing caller behaves exactly as before.

I'm passing the folder in rather than calling Logフォルダ() inside Launch. That keeps this module free of an in-process dependency, and the caller already knows which process it is testing. The abort test should then call LogPath(..., Logフォルダ()). It can drop its inline lambda, pre-seed B's log, and check that the series leaves that log untouched.